The document number (year followed by serial) behaves badly on these penalty-document forms. If the serial box is left empty, saving still goes through and stores just the year. A short serial such as "7" is stored as "20237", not "20230007". On reload, the serial is found by deleting the year text from the whole number. A serial that happens to contain the year, such as "2023" in year 2023, therefore comes back wrong. Numbers should always be the year plus a four-digit serial, and they should round-trip exactly. The data readers should also be released after loading.

At the moment, loading an existing record sets the year picker S_0_2 from the first four characters of S_0. The serial S_0_3 is then filled with S_0.Text.Replace(S_0_2.Text, ""). That removes every occurrence of the year string, not just the leading one. For "20232023" the serial ends up empty, where it should be "2023". Since the layout is a fixed four-digit year followed by the serial, I'll take S_0.Text.Substring(4). That matches the Substring(0, 4) already used for the year, and it still expects at least four characters.

On save, the only check is that stripping the digits from S_0_3 leaves nothing, and an empty string passes that. I'll require a non-empty trimmed value so the existing "编号必须是数字！" path probably catches it too. I'll also pad the serial with PadLeft(4, '0') before joining it to the year, so "7" becomes "0007" and the stored number has the same shape the loader expects. Longer serials stay as they are.

The readers objReader in the edit branch and in the new-number branch are never disposed, so I'll dispose each one after use. The sibling forms repeat the same load/save pattern, so they need identical edits. Tests should cover three things: saving "7" stores year + "0007"; saving a serial equal to the year reloads as that year; and an empty serial gets the same message as "00a1".